When the family filter value contains an apostrophe, as in a family name like O'Brien, the report's SQL query text is malformed and the report fails or returns the wrong rows. Filter values with apostrophes should work and match the same rows as any other value.

The method builds `lcSql` by joining fragments from `StringLookup.GetString` with runtime values. `tcRealfamilyfilter` goes in between fragment 2017115 and fragment 893, which are probably the opening and closing quotes of a string literal. A single quote inside the value ends that literal too early and breaks the statement. Turning the whole query into a parameterized command would be a bigger change, because every clause here is built by concatenation. For this one value, I double each embedded single quote so the text stays one literal.

A null filter has to behave as it does now. I use `?.Replace`, so null stays null. Concatenation turns null into an empty string, which matches the current output. The other concatenated values, such as `lcExchcodes`, still need a look later. A test should check that a filter with an apostrophe matches the expected rows, and that null and ordinary filters give the same query as before.